ClassLoaderService and many other classes in the codebase still derive from and import the pritatix.lang root namespace. The shared base type and the stub types are meant to live in java.lang and related java.* namespaces. Every class should move to java.lang.Object so that they all share one consistent base type.

Today ClassLoaderService imports pritatix.lang and declares itself abstract over pritatix.lang.Object. It is a static holder for one shared PageObjectClassLoader kept in a ServiceSingleton. Other classes are being moved to java.lang.Object as their base, and new stub types such as AccessControlContext, Permission and BigInteger already derive from java.lang.Object. If this class keeps the old base, it no longer shares a root with the rest. Code that treats objects through the common base could then fail to compile or bind wrongly.

The change is small: swap the using directive to java.lang and fully qualify the base as java.lang.Object. The ServiceSingleton field and its signature attribute stay as they are. I should check the rest of the file for any other use of pritatix, because anything that resolves through the import could change meaning. Since many related files move at the same time, the test that matters is that the whole solution builds with no pritatix reference left, and that ClassLoaderService still hands back its single shared class loader.